When the Facebook login or the friends data request fails, for example when the game started offline, opening the high score board never recovers. Nothing comes back to the board, so the player is stuck. Instead, the login panel should reappear so the player can try logging in again.

Right now SetFriendsData is the social manager's callback. It turns on leaderboardObj and at once reads friendsdata[0] to log the name and score, then fills RootGrid rows. On the failure paths, the Facebook API side currently does nothing: there is an empty else branch, and GetUserFBDataCallBack deserializes result.Text without checking result.Error. So the callback is never called, and the board hangs. I am making the API answer null on failure and clearing the stored callback so it fires only once.

That means SetFriendsData has to treat null as "failed". If I don't, it would throw at friendsdata[0]. I show loginObj and return before leaderboardObj is activated. Going back to the login panel lets the player retry with OnFBLoginClicked, and that is better than an empty board. An empty but non-null list would still reach the [0] access, which probably needs a separate look. The test should start offline, turn the net on, open the board and check that FBLogin is active. Then it should log in and expect the three rows.